When a newer competition version is detected, the stored version number is recorded before the new content is actually fetched. If that download fails, the app believes it is up to date and never retries. The version should only be saved once the content request succeeds.

Right now the check that compares configurationOfCompetition.competition_version against GetCompetitionVersion() deletes the old textures, immediately calls SetCompetitionVersion, and only then starts the GetContent coroutine with the zone id. If the request in GetContent errors out, the Error path runs, but the stored version already matches the server's. On the next check the comparison is no longer greater, so the app sits with deleted textures and no new content.

I'll move the SetCompetitionVersion call into GetContent, inside the branch where request.error is empty, just before GetContentFromJson runs. That way a failed request leaves the old version stored and the next check tries again. The other option, saving after GetContentFromJson finishes, would also cover JSON parsing failures, but whether that coroutine reports failure at all still needs a look. A test should make the request fail and confirm the stored version stays unchanged. It should also confirm that a successful request stores the new version.